Saving a PDF report fails, or lands somewhere unexpected, on machines whose regional date format uses slashes, such as "MM/dd/yyyy". The timestamp goes into the report file name, and a slash there reads as a folder separator. Report file names should come out valid and flat in the target folder whatever the system date format is.

Each place that builds a report path takes a time string, templateTime here and data_ or date in other files. It replaces spaces, colons and dots with underscores, then joins name, workNumberMeter, "___" and the time string into the file name under catalogTest or a similar folder. The code assumes the time text uses dots and colons, as in the "dd.MM.yyyy HH:mm:ss" example in the comment. Under a culture that formats dates with "/", the slashes pass through untouched. The path then holds extra segments that probably don't exist, so creating the PDF fails or the name breaks apart.

I'm adding one more replacement of "/" with "_" beside the existing ones, in all three constructors here and in the two other files that copy the same pattern. That keeps the name format the same as before. Pulling the sanitising into a shared helper or using a culture-invariant format would be cleaner, but it would touch more code. Any test should format a date with slashes and check that the resulting file name has no separators and the file saves in the intended folder.